In replace mode (appending turned off), two uploads delete far more than they should. The rating-band upload wipes a benefit's bands under every rate header of the product, not just the header being uploaded. The attendance machine log upload empties the whole log table for every organisation. Each replace should clear only the rows that belong to the data being uploaded.

In the rating-band upload, the key array passed to DB.DeleteRecord for IL_RATING_TABLE_BANDS_T holds ORG_ID, MAIN_PRODUCT_CODE, SUB_PRODUCT_CODE and BENEFIT_CODE. HdRateId is already parsed from IDs[2] a few lines earlier, but it never reaches the key. So replacing bands for one header also drops that benefit's bands under the product's other headers. I'll put HD_RATE_ID into the key, ordered the way the table's key columns appear, and rewrite the nearby comment. I still need to check that DeleteRecord builds its WHERE clause from parameter names and does not depend on their order, and that the column really is named HD_RATE_ID.

The attendance log upload runs a bare DELETE FROM ATTENDANCE_MACHINE_LOG, which empties the table for every org. Every other upload here filters on its keys, so this one should filter on ORG_ID. The SQL is assembled with ExecuteDML and a StringBuilder rather than a parameter array, so I'll keep that path and append OrgId through the escaping helper EscapeSqlLiteral. That helper probably already exists in this class, which I should confirm, and it handles quotes in the value. Tests should check that replace mode leaves another header's bands and another org's log rows alone, while append mode still deletes nothing.